Three drag-and-drop handlers in the main form name their loop variable `sufile`. This variable holds the path of each dropped file, and the name is unclear. It doesn't match how the rest of the codebase names things, so readers have to pause over it. This is part of a broader naming cleanup in the project. I want these three handlers to use a clear, consistently prefixed name for the dropped file path. Behaviour must stay exactly the same: same existence check, same `.txt` filter, same list loading, same config keys and same count labels.

Each of the three drop handlers takes the `FileDrop` data as an `Array` and iterates it with a loop variable called `sufile`. For each entry that exists on disk and has a `.txt` extension (compared after `ToLower`), the handler calls `LoadTxtToListBoxCiYu` with its own list box and backing list, namely `listBoxCiYu1`/`glistsCiYu1`, `listBoxCiYu2`/`glistsCiYu2` or `listBoxCiYu3`/`glistsCiYu3`. It then stores the path in `cf` under "Txt3-1", "Txt3-2" or "Txt3-3" and updates the matching label with the item count followed by "个". The logic is fine. The problem is only the name `sufile`: it is unclear what the "su" part is meant to say, and it does not follow the short-type-prefix style used elsewhere, such as `strStartupPath`.

I'm renaming it to `sFile`. That fits the `s`-for-string prefix and says what the value is. I considered pulling the three near-identical handlers into one shared method, since the repetition plainly invites it. I'm not doing that here, because this pass is a rename and I want it to stay mechanical and easy to review. The same cleanup is happening in sibling code. The update launcher's path variable becomes `strUpdateFullName`, because it points at update.exe rather than the program itself. A `StreamWriter` called `sr` becomes `sw`. The `emails` arrays in the text-loading routines become `lines`, since they hold arbitrary lines and not email addresses.

The one risk is a missed occurrence. Each handler uses the variable in five places: the `foreach` header, `File.Exists`, `Path.GetExtension`, the `LoadTxtToListBoxCiYu` call and the `cf` assignment. A missed one would fail to compile, not change behaviour, so the compiler catches it. The variable is local to each loop, so there is no clash across handlers. I leave the string literals alone, including the config keys and the "个" suffix. Changing the config keys would break saved configuration.

No new test is strictly needed. A quick manual check is enough: drop a `.txt` file onto each of the three list boxes and confirm the items load, the count label updates, and the config keeps the path under the right key. Also drop a non-`.txt` file and confirm it is still ignored.